Tidy the translator client code. The response readers build their string serializer by looking the type up by name at runtime. Translate also copies its arguments into throwaway locals named text2, text3 and text4 before building the request URL. This makes a small method harder to read than it needs to be. Request URLs, authorization and returned translations must stay exactly the same.

Two methods read the response stream with a DataContractSerializer. One is the one ending just above Translate; the other is Translate itself. Both obtain the serializer's type through Type.GetType("System.String"). That is a string-based runtime lookup for a type the compiler already knows. typeof(string) gives the same Type object, is checked at compile time, and says plainly what is meant. So I swap it in at both call sites. The comment above the first one explaining why a string data contract is used still holds. In Translate, text2 and text3 are just aliases for detectedLanguage and targetLanguage, and text4 holds HttpUtility.UrlEncode(text). Each is used once, so I inline them into the WebRequest.Create expression.

Behaviour must not move. Only the text is URL-encoded; the language codes stay unencoded, as the existing comment says. The concatenation order of TranslatorUrl, "Translate?text=", "&from=" and "&to=" is kept. getAuthToken is still called first and its result is sent in the Authorization header. A test should capture the request URI for input text containing spaces and reserved characters and compare it to the current output. It should also check that a serialized string response still deserializes to the same value.